Saving a PCS alarm/event source in the SQL source configuration screen crashes with a not-implemented error when it reaches the project-ID step. It should save the source without the project ID, record why, and tell the user plainly, instead of failing.

Right now SavePCSSourceProjectId in SQL_Config just throws NotImplementedException, so any save path that reaches it ends in an unhandled error. The report engine reads a PCS alarm/event source's project UID from Source_Config.BadQualityValue, in the PCS7_AlarmEvent_TableSQlQuery of clsCreateReport_1_1. But nothing in the screens or queries says where that UID should come from. So I can't write a real value without inventing its origin.

Guessing a value, or writing something into BadQualityValue, would quietly feed wrong data to reports. The honest behaviour is to let the source save without the UID. I'll log an entry through WriteErrorLogFileXml, keyed by txtSQLAlias.Text and timestamped with TranslateDateTime(Now). Then I'll show an information message, "PCS PROJECT ID IS NOT SAVED". I'll also document the gap in the method's summary. A test should pin down that the call no longer throws, that the log entry carries the alias, and that the message text is exactly that string.